The desktop client still talks to the MHDOC API over plain http, so it fails wherever the API only accepts https. Downloading a service-desk attachment also breaks when the file name holds characters such as spaces, ampersands or hashes. Both need to work.

The ServiceDeskRest constructor builds _mainUrl as "http://" plus the host from LoadApiInfo("MHDOC") plus "/api", and stores it in Globals.ApiAppBaseUrl. Every other REST class builds its base URL the same way. Switching the scheme to https here is not enough by itself, so every sibling constructor needs the same edit. Otherwise whichever class runs last decides which Globals.ApiAppBaseUrl wins. Moving the scheme into the stored config would be cleaner, but stored entries are probably bare hosts, so I keep the existing pattern and only change the prefix.

The attachment download puts fileName straight into the query after fn=. An ampersand ends the parameter early, a hash cuts it off, and spaces or plus signs may arrive changed on the server. Wrapping the name in Uri.EscapeDataString fixes this, and ArsipRest's surat_masuk download needs the same treatment. ticketId is probably numeric and can stay as it is. A test should send a name containing a space, "&" and "#" and check that the server receives it unchanged.